The GameplayFeatureType values were renamed in the regenerated GameConfig, so GameSystemUtils no longer compiles against it: NeedMoney and Energy are gone. Items 1 and 2 should map to the shop unlock and item 7 to soda. The shortfall prompt should keep working as before.

GameSystemUtils turns an item ID into a GameplayFeatureType so it can decide between the shortfall view and the generic not-enough notification. Items 1 and 2 map to NeedMoney, item 7 maps to Energy, and everything else stays at 0, meaning no feature applies. The enum has been regenerated with new names, so those members no longer exist. Across the project, references are moving to names like UnlockShop, Soda, ExchangeSoda and Power. Because CurrencyWidget gates the gold and diamond buttons on UnlockShop and the soda slot on Soda, those are the matching replacements here. ExchangeSoda would be wrong for item 7, since it only gates the soda button.

Some sibling files add a using for AlkaidEngine, and this one probably needs it too for whatever it references. The zero sentinel and the unlock-check logic stay unchanged. A test should check that items 1 and 2 are gated on UnlockShop and item 7 on Soda, and that an unmapped item or a locked feature falls back to the generic notification.